The push notifications page names its notification collection `notification`, in the singular, even though it holds many items. The loop variable is called `not`, which reads like a keyword. Together they make the loading code hard to follow. Rename both so the names match the Spanish `Notificaciones` model and the list's plural nature, with no change in behavior.

Today the page keeps an ObservableCollection<Notificaciones> in a field called `notification`. It is bound as the ItemsSource of NotificacionesListView in the constructor. OnAppearing clears it and calls infoPushNotifications without awaiting it. The method that converts the JToken into a List<Notificaciones> clears the collection again, adds each item through a loop variable named `not`, and sets labelNoNotifications visible when the count is zero. The singular field name suggests a single item, and `not` is cryptic. I want `notificaciones` for the collection and `notificacion` for each element, so the names follow the model type and the list view's naming.

This is a pure rename. The collection instance, the clear-then-add order and the empty-label check all stay exactly the same. Every use of the field is in this file, so I can rename it in place. I should still probably search the project, in case the XAML or another class reaches the field by name, since it is private. For testing, a quick manual check is enough: open the page with and without notifications and confirm the list fills once and the empty notice toggles as before.